The formatting classes in the Core.Format namespace are cluttered. They assign a string to a local variable only to return it on the next line, and they keep variables that are never read. Clean these up so the code is easier to read, with the formatted output left exactly as it is.

GetWETStats declares a local string, assigns it the concatenation of the correlation coefficient and residual variance lines, and then returns it. The variable adds nothing. The same pattern shows up in several StatFormat helpers, including GetGammaSlope, GetCoeffDetermination and GetECConcentration, and in the grid formatter's control heading. The trend-monitoring code also keeps a numDataPoints counter that is only incremented and never read, and SetColumnHeadings has an rString temporary. Returning the expression directly is the smallest edit that removes the noise, and it leaves the concatenation order untouched.

The behaviour must not change. Each StatFormat helper has to build the same text as before: the same resource keys, the four-significant-digit formatting, and the trailing CRLF that lets more text be appended. GetWETStats is virtual, so overrides probably still need a look, but its signature stays the same. A test should check that GetWETStats returns both labelled lines in order, each ending in CRLF, and that the other helpers produce the same strings as before.